When a module's name or title, or the configured default layout, contains an apostrophe, backslash, double quote or line break, the generated client-side script breaks and the parts page stops working. Such values should come through unchanged in the browser.

The control builds a script block with a StringBuilder. It drops cfg.Layout.Layout into a single-quoted defLayout literal, and for each module from GetAllModules it drops m.Name (twice, through the repeated {1}) and m.Title into single-quoted arguments of new PartItem(...). The values go in verbatim. A title like "Bob's links" ends the literal early, and a newline or backslash corrupts it too, so the whole script fails to parse. I'll pass each value through HttpUtility.JavaScriptStringEncode using its default of no added quotes. The format strings already supply the single quotes, and that encoder escapes single quotes as well as double quotes, backslashes and control characters.

The boolean argument comes from cfg.ModuleExists(m.Name), which needs the raw name. So I encode only the text going into the script and leave that call alone. A test should render modules whose names and titles contain an apostrophe, a backslash and a newline, plus a similar layout value. It should check that the emitted literals are escaped and that the page still parses in the browser.